The account statement model's discount month labels should be safe to read at any time. A label the server has not filled yet should read as null. A short month name such as "Dic" should come back exactly as it was set. Bindings may read these labels before the data arrives, and the statement screen must not break.

The statement page binds to EstadoCuenta's DescuentoAnteriorLabel and DescuentoActualLabel, and bindings can read them before the statement response has filled them in. I need to check how the getters or setters handle these values now. My guess is that they transform the text, for example by trimming or cutting it to a fixed length, and that this breaks in two cases. One is when the backing value is still null. The other is when the month name is already shorter than the length the code expects. Either case would throw during binding instead of showing nothing or the plain name.

I'd rather make the properties tolerate these inputs than have every view guard against them. I'll check the other label-style properties on the model for the same pattern. The test builds an EstadoCuenta directly and sets only DescuentoActualLabel to "Dic". It then asserts that the unset previous label reads as null and the short current one reads back unchanged. Reading both properties together pins down the two edge cases.